When the client summary is refreshed with a date range, the forecast balance (TOTSALDOPREVIAS) is not computed over that range. The date filter ends up applied where there is no date to compare against, so the update probably fails or the range has no effect. The balance should only sum entries and withdrawals from the forecast tables (previcli through previcli3) that fall inside the requested dates, the same way the other summary totals respect the period. Without dates, the result should stay as it is today.

The UPDATE on CLIENTESRESUMEN sets TOTSALDOPREVIAS from a derived table named tabla. That table is a UNION ALL of four SELECTs over previcli, previcli1, previcli2 and previcli3, each returning one aggregated column, total, for CR.ICODCLI. The {fechadesde} and {fechahasta} placeholders sit in the outer WHERE 1=1 on tabla, and PrepararConsulta is told the date column is "fecha". At that level the only column is total. Any date condition PrepararConsulta inserts there refers to a column that does not exist, and the rows are already summed, so no per-row date is left to filter on. That is the bug.

I am moving both placeholders into each of the four inner WHERE clauses, right after icodcli=CR.ICODCLI, so they filter movement rows before ISNULL(SUM(...)) runs. I am also changing the column name passed to PrepararConsulta from "fecha" to "dfecha", which is probably the date column in the previcli tables; I still need to confirm it exists with that name in all four. Keeping the filter on the outer query and adding a date column to tabla would not work: the inner queries aggregate, so a date column would need a GROUP BY and would change the shape of the result for no benefit. The outer WHERE 1=1 stays, now empty. I should check that PrepararConsulta replaces every occurrence of each placeholder, not just the first, since each now appears four times, and that it produces clauses beginning with AND that fit after the existing condition.

A test should run the update with a desde only, a hasta only, both, and neither. It should check that movements outside the range no longer count toward TOTSALDOPREVIAS, that rows on the boundary dates follow whatever inclusivity PrepararConsulta applies elsewhere, and that the total is unchanged when no dates are given.